Callers written against a different version of the validator refer to the inventory transfer request and purchase request results by other names, and those names do not exist in our validation result enum. That code fails to compile. Those names should resolve to the same result values we already have.

The enum in CylaLia.ProcessForce.Tools.Validators pairs each document type with a success value and an error code. Examples are PurchaseRequestAddingSuccess = 4 with PurchaseRequestAddingError = -6000, and PurchaseQuotationAddingError = -7000, which currently ends the list. The inventory transfer and purchase request outcomes are named only in the "Adding" form. Code that uses the ...Valid and ...ValidationErrorCode names cannot build. I want to add those names as aliases assigned to the existing members, not as new numeric values. That way the two spellings compare equal, and any switch or stored integer keeps working. Picking fresh numbers would split one outcome into two values that callers would have to tell apart.

C# lets enum members share values, but switch statements over this enum that list both spellings will fail to compile as duplicate cases. Enum.ToString and GetName may also return either name for a shared value. I should check callers that log or parse these names. The comma now has to follow PurchaseQuotationAddingError. Other files probably switch to the new names. A test should assert that each alias equals its original member, for example PurchaseRequestValidationErrorCode == PurchaseRequestAddingError.